The option-chain figures model names its two loading methods `A` and `B`. The names say nothing about what each one loads, so callers in the main window and in the tests are hard to read and easy to mix up. The methods should have names that say what they load.

`OptionChainFiguresModel` has two public async loaders. `A` finds the underlying's code, fetches its close prices and works out the historical volatility behind `Volatility`. `B` returns early unless the history is an `IDailyBarProvider`. Otherwise it walks every strike row, call and put, and loads the five-day average traded value. Only the doc comments tell them apart. At the call sites, such as `Desk.LabChain.A(_cts.Token)` in `MainWindow` or `desk.LabChain.B(...)` in the desk test, a reader can't tell which figure is being loaded. I'll rename them `LoadVolatilityAsync` and `LoadAverageValuesAsync`, which fits the existing `LoadUnderlyingCodeAsync` and the Async suffix convention.

This is a pure rename with no change in behaviour. Every caller has to move at the same time: both `MainWindow` sites and both test sites. A project-wide search should confirm nothing else still calls `A` or `B`. The existing assertions already cover the behaviour: the 542,920 five-day average for the first strike's call, and a non-null `Volatility` after loading. They should pass unchanged once they call the new names.